The smoke test that opens every section's list and editor works from a hand-kept list of about thirty sections. That list sits in the test and also records which sections have an editor. So it misses any section the main window's folders actually offer, and it drifts as features are added. The test should cover whatever the main window puts in its folders. It should decide whether to try the editor from what each section says it supports, and it should run under the Italian culture the program runs in, so that it catches breakage in sections nobody remembered to list.

Today EverySectionOpensItsListAndItsEditor holds two hand-written arrays. withEditor lists sections whose editor is opened on New, and listOnly lists sections that only show their list. The test walks both, calls ListCount, and for the editor ones enqueues a "No" answer and calls NewItem. It fails when the form it gets back is not a DataForm. The coverage is only as good as those arrays. Any section the main window shows in a folder but that was never typed in goes untested, and the split between editor and list-only is a second copy of knowledge the features already carry.

The source of truth is the main window: a FeaturesCollection whose features have an ApplicationFolder other than Nessuno. I build it on the UI thread with Ui.Run and collect each feature's Tag. The same tag may sit in more than one folder, so I iterate tags.Distinct(). The editor check should come from s.Feature.Supports(SupportedCommands.Inserimento) rather than a list. Reading that seems better than trying NewItem everywhere and tolerating failures, because it matches exactly when the main window offers New. I loosen the editor assertion to "an editor was produced" instead of "it is a DataForm". Some sections reached this way probably open their own form types, and the point of the test is that something opens without throwing.

Widening the set brings edge cases. Some editors build dates by parsing Italian text, so the test has to run in it-IT. I set DefaultThreadCurrentCulture and also the UI thread's CurrentCulture, since that thread already exists and won't pick up the default. Some editors likely queue editor steps as well as dialog answers, so I clear Ui.EditorSteps after each section along with Ui.Answers, so one section's leftovers don't feed the next. I also assert that CausaliPrimaNota is among the collected tags. It was in the old list, so if the folder filter goes wrong and yields too few features, the test fails loudly instead of passing trivially.

Running more sections will probably bring out real faults elsewhere. Mastrino clears DettagliMastrino and Mastrini before ControMastrini, and the new comment there says a table with child rows can't be cleared, so that order needs to go children first. That fix deserves its own assertion: working out the ledger twice should detach the first result rows. What this test pins down is that every foldered section lists, and every section supporting Inserimento opens an editor, with the failures gathered and reported together.